The play-test classes each carry their own copy of the same stage plumbing. The classic stage 1 setup (map, player spawn at row 3 of the middle column, resources, scene load, waiting for play, stopping the extra balloons) is repeated in each, and so are the small helpers for cell lookup, the player, walking one cell and pushing. Pause tests use yet another helper class. I want one shared place for setting up and driving a stage, so each test file keeps only what is special to it, and a fix to the plumbing lands once for every suite.

Today `StageRulesTests.Play` builds its stage by hand. It calls `StageBuilder.Intro` for classic mode stage 1, takes map "a_001_14", puts `userSpawn` at (3, 8) and applies the test's layout. It then calls `StageBuilder.Resources` and the file's own `MoreResources`, registers the scenes, loads `Scene_02_Game`, runs up to 400 frames until the state is `Game_Play` and calls `StopSpawning`. The same file defines `Run`, `At`, `Player` and `Walk`. The pushing-into-a-box test spells out a push inline: hold Down for two steps, release, press X, step 60. `StageRules2Tests` repeats all of this nearly line for line. It adds a character and skill, sets `SaveData.SelectedCharacter`, and has its own `Push` with exactly that key sequence. `PauseContinueTests` goes through a separate `PlayStage` class for `Play`, `Count` and `Run`.

The cause is that, besides stepping frames with `Run`, `StageBuilder` only builds things: the intro, the map, the pools. Each suite then invents its own way to load and drive the scene. I'll let `StageBuilder` also play the stage. That means the scene load, the wait for a state, `Walk`, `Push`, `At`, `Player` and the count all move there, together with the hand-built stage entry point. That entry point takes the layout, a callback for extra resources and an optional character. With `using static StageBuilder`, the tests call these helpers bare, which keeps them as short as the local copies were. I prefer this to a shared base fixture because the helpers are stateless and static, and `StageBuilder` is already the one place the suites share. Merging `PlayStage` in avoids having two helper classes.

Order is the delicate part. The extra-resources callback must run after the common resources and before the scene loads. `MoreResources` sets `_type` on the balloon prefabs that `Resources` registered, and on their pooled copies, so those pools must already exist. The selected character must also be set, and the character's skill assigned, before loading. I'll have the shared entry point set `SaveData.SelectedCharacter` itself. In `StageRules2Tests`, the callback only sets `_skillType` and calls that file's `MoreResources`. Stopping extra spawning also has to stay in the shared path, since the rules tests count balloons.

Both suites pooled `Ground_Outside`, and the rules suite also pooled the honey `GroundObject` with empty infos. Any hand-built stage that blocks ground or drops honey needs those, so they belong in the shared setup. Each file's `MoreResources` keeps only what is truly its own: bomb boxes, items, effects and the water obstacle here; the shoot and push mobs, bullets, jelly and candy boxes in the other suite. I'll update the comment so it says these go beyond the shared stage.

Names need care once I import the static members. `StageBuilder` will carry its own `Play(GameMode, int, ...)`. In the rules suites, the local `Play(Action<MapData>)` is found first by member lookup, so those files keep using their own. `PauseContinueTests` has no local one and gets the builder's. `MobAt` and the layout helpers stay local because only this suite uses them. `MobAt` still relies on `At`, which now comes from the builder. The other files that used `PlayStage` probably need the same switch, and I still need to look at them.

No new test is needed. The existing ones pin the behaviour, and they should pass unchanged in what they assert. In particular, the power push should still clear (4, 9) and carry the normal box to (11, 9), because `Push` replays the same key sequence. Honey and blocked-ground cases should still find their pools, and the pause retry should still reach `Game_Init` and then `Game_Play`.